The probability plot form decides whether to rescale its graph rectangle by checking the user's ProbPlot setting. That setting says nothing about display scaling, so on scaled displays the border can end up misplaced or missized. The form should rescale exactly when the display is scaled, as the other forms should too.

In the form's setup, after configuring SplitContainer01, the code checks GlobalSettings.CurrentUserInfo.ProbPlot. When it is true, it moves RectangleShape1 to a scaled point, with the left edge through ImageFactory.ScaleValue and the top through ImageFactory.Get plus one. It then resizes the shape the same way. This is DPI layout work, but the flag guarding it is about probability plots, not about display scaling. The result is that the adjustment can run when the display is unscaled and be skipped when it is scaled. Other plot forms such as DendroFrm, DemingRegPlotFrm, HistogramFrm and RosePlotFrm show the same pattern, each gated on its own unrelated flag.

The fix is to gate the block on CurrentUserInfo.IsScaled, the single property that answers the real question, and do the same in the sibling forms. I am keeping the body as it is, with the ScaleValue and Get calls and the +1 offset. Only the condition is wrong, and changing the arithmetic would be a separate issue. I should still check that IsScaled exists on CurrentUserInfo and is set correctly at the default DPI. A test should show that at default DPI RectangleShape1 keeps its designer location and size whatever ProbPlot is set to. When IsScaled is true, the shape should be scaled with its top moved down by one.